The Reports page has fallen out of step with the shared helpers it calls. Balance-transfer loading, goal-progress computation, saved-report and transaction-register links, the register filter and the provenance badges now take different argument names and shapes, so the page no longer builds against them. The page should produce the same reports, links and match counts as before: full balance-transfer and goal lists, the same date windows and flows. The month-over-month badge should also show the date its data runs through, because without it readers can't tell how fresh the comparison is.

The page model loads balance transfers with `activeOnly: false`, asks for goal progresses with `activeOnly: false` and `partnerContext`, and builds evidence links through `SavedReportLinks.Transactions(from:, until:, ...)`. Saved-report cards count matches with `TransactionRegisterFilter.Apply(query:, from:, ...)`. The provenance badges take `oldestPrimaryInputAsOf`, and the modeled badge takes `explanation`, `assumptionVersion` and `caveats`. The helpers behind those calls have been reshaped elsewhere, so every one of these named arguments needs to match the new signatures. If they don't, the page stops compiling.

Most of the fixes are renames that keep the meaning. `from` becomes `since` on both the link builder and the register filter, and `query` becomes `q`. The values stay the same. That covers `monthStart`, the first of January of `CurrentYear`, the computed `from`, and `window.From`. The flows, `excludeTransfers`, `includeExcluded` and `categoryMatch` also stay exactly as they are. For goals, the polarity flips: "not active only" becomes `includeArchived: true`, and the partner name goes in as `partnerShortName`. For balance transfers I drop the flag entirely and rely on the loader's default. I need to confirm that the default still returns every row, including finished ones. The comment beside that call says `BalanceTransfers` keeps the full list, and `ActiveBalanceTransfers` filters `!b.IsDone && b.CurrentBalance > 0m` itself. If the default quietly filtered, the page would drop the done transfers it is supposed to show.

The badges need more thought. The derived and estimated factories now take a single `asOf`, so the debt, balance-transfer and goal badges pass `OldestDebtAsOf()`, `OldestBalanceTransferAnchor()` and `OldestGoalProgressAsOf()` there unchanged. The month-over-month badge had no date at all. I give it `asOf: latestTransactionDate`, which is probably a local already computed earlier in this method, and I should check that it exists and is in scope. The cash-flow badge draws on recurring rows, which have no natural as-of date, so I pass `asOf: null` explicitly and don't invent one. For the modeled net-worth projection, the old `caveats` list ("6% nominal annual return…", "current savings pace continues") really holds assumptions, so it moves to `assumptions`. `explanation` becomes `depthNote`, and the single `assumptionVersion: null` becomes `taxYear: null, lawVersion: null`. This projection involves no tax law, so both stay null.

I could keep the old parameter names by adding overloads or shims on the helpers. But that leaves two ways to express the same thing, and the `activeOnly`/`includeArchived` inversion is exactly where a shim would let a caller pass the wrong polarity without any error. Updating the call sites keeps the page on one vocabulary.

For edge cases, the month-to-date links use `Change.AsOf` as the upper bound, while the year-to-date and category links use `DateTime.Today`. Neither choice should change. The uncategorized monthly-spending link must still force `money-out` while named categories use `all`. The "Everything else" category must still map to a null category. Other pages that call these same helpers probably need the same renames, and they should be checked.

A test should render the page model and check several things. The saved-report match counts should equal those from applying the filter directly with the report's window. The balance-transfer list should include done transfers, while the active list excludes them. The goal list should include archived goals. The generated hrefs should carry the expected start and end dates and flow. The change badge should carry the latest transaction date, and the cash-flow badge should carry no date.